In `GetHeaderSelection`, the local that holds the user's date format is called `fi2`. No `fi` or `fi1` sits beside it, so the suffix suggests a second format object that does not exist, and the name reads as leftover noise. The aim is to give it a plain, meaningful name. Behaviour must stay the same. The same numeric-suffix names are being cleaned up across the accounting code so that the header-building logic is easier to read and maintain.

Today `GetHeaderSelection` reads the current user's `FormatInfo` from `CurrentUserContext.Data(UserContext.Current)` and stores it in `fi2`. It then uses that object to format the current-period competence dates (`DataCompetenzaECDal`/`DataCompetenzaECAl`). It also formats the prior-period dates (`DataCompetenzaEPDal`/`DataCompetenzaEPAl`) with it, but only on the comparative branch. The "2" suffix carries no meaning because this is the method's only format object. Someone reading it could go looking for a first one.

I'm renaming it to `fi`. It is short, and it matches a common way of naming a `FormatInfo` local. I thought about something more descriptive like `formatInfo`, which a sibling validation method uses. But `fi` is enough for a value that only lives a few lines, and it keeps the long `TextItem` calls readable. This is a pure rename. The conditions, the format strings and the order of the header items stay exactly as they are. I'll check the rest of the method for any other `fi2` reference before finishing. The compiler would catch any I miss, but I want the rename complete in one pass.

The other files get the same kind of cleanup: numbered entity and `Esercizio` locals become names that describe their role. No test should change its outcome. The existing header output is the thing to keep fixed. With both current-period dates set, the header shows the "Competenza Es. Corr." line formatted with the user's culture. The prior-period line appears only when the report is comparative, a previous year is defined, and both prior dates are set.